In the morning/evening reading handler, the book and chapter numbers from MornEvenBookChapter sit in variables named m and e. Those names suggest "morning" and "evening", which misleads readers. The variables should say what they hold, so the 1-based-to-0-based conversion is easy to check.

The handler declares m and e, passes them as out parameters to SearchHelper.MornEvenBookChapter, and then checks that both are positive. It then stores m-1 and e-1 into pref.LastBookViewed and pref.LastChapterViewed before calling UpdateBibleComRefWithNavigationChange. The comment already says these are 1-based book and chapter numbers with zero meaning none. The names read like "morning" and "evening", though, so anyone checking whether the right value goes to the book preference has to work it out. I'll rename them to book and chapter, matching the comment and the preference properties. That is a rename only.

Behaviour stays identical. The HTMLSetTabPage("SME") call still comes before navigation, the both-positive guard and the minus-one conversion are unchanged, and the else branch is untouched. Since out parameters bind by position, the call order book-then-chapter must match the method's signature. I should check that against MornEvenBookChapter itself. No new test is needed beyond existing navigation behaviour.